The car park game rule script is hard to read because its names say the wrong thing. The field that holds the bus's `BusObjects` component is named as if it were a camera override. Several locals are just `a`, `v`, `aTarget`, `aSetSegment` or `cuanmObj`, which say nothing about what they hold. Anyone changing the camera, wreck or road-reset logic has to trace each one back to its source. Please give these descriptive names that match what they hold. Gameplay must not change: spawning, camera targeting, inside/outside bus view toggling, the crash camera and snapping back to the road should all behave exactly as now.

At startup the script loads the player's chosen bus from `Resources` by the `nowcar` value and instantiates it into a local called `a`. It takes the `RCCCarControllerV2` as `userCar` and stores the bus's `BusObjects` component in a public field named `overrideLanvozaCamera`. It then collects the car's `OverrideLanvozaCamera` components into `cuanmObj` and calls `OverrideTargetData(followCamera)` on each. The field's name matches that second component type, not its own type `BusObjects`, so every later line like `overrideLanvozaCamera.outsideBusObject.SetActive(true)` looks like a camera call when it is really switching the outside and inside bus models. That mismatch is the main source of confusion, and the one-letter and "a"-prefixed locals add to it.

I'll name the field `busObjects` after its type, since that is all it holds. The spawned instance becomes `car` and the camera component array becomes `cameraOverrides`. In the crash handler, the empty object placed at the wreck's pose becomes `wreckTarget`, which matches the comment above it. In the road-reset routine, the segment returned by `TrafficNavigation.GetNearstPoint` becomes `nearestSegment`, its spline becomes `nearestRoad`, and the `LookRotation` of the spline tangent becomes `roadRotation`. These are pure renames: no expression, call order or value changes.

The one rename that reaches beyond this method body is the public field. Because it is public, another script could read `overrideLanvozaCamera` on this component, and that would stop compiling. Before committing I'll search the project for the old name. Unity serialization is a smaller worry. A renamed public field drops any value saved in scenes or prefabs, and `FormerlySerializedAs` would carry it over. Here the field is overwritten in code from `GetComponent<BusObjects>()` right after the car spawns, so a lost serialized value probably doesn't matter. I'll still check whether any scene or prefab sets it in the inspector.

The code suggests a further tidy-up: the view-toggle methods test `userCar.gameObject.GetComponent<BusObjects>().outsideBusObject != null` and then act through the field. The condition could go through `busObjects` instead. I'm leaving those conditions alone. They read the component from `userCar` at call time rather than relying on the cached field, and changing that belongs in a separate behavioural change, not a rename. I'm also keeping unclear existing names such as `ToogleUIMiniMap`, `GetNearstPoint`, `DetactTime` and the `OverrideLanvozaCamera` type, since they are declared or referenced elsewhere and renaming them widens the change.

Other edge cases don't shift. The `missionCount` line and its comment stay where they are, between setting the camera target and the override loop. The wreck target is still a fresh `GameObject` with the car's position and euler angles, handed to `followCamera.target` before `ChangeCameraByName("CarBack", true)`. The reset still zeroes velocity, places the car at the spline point raised by 0.5 on y, sets the rotation, and re-enables physics in the delayed call.

Since behaviour should be identical, the check is a compile plus a playthrough rather than new logic. The project must build with no references to the old field name left anywhere. In play, the selected bus should spawn with the follow camera on it and its camera overrides applied. Switching to the first-person view should show the inside model, hide the outside one and hide the bus info and minimap. Switching back should reverse that. A crash should leave the camera fixed at the wreck pose, and the reset should put the car on the nearest road facing along the tangent.